The "convert to circular move" command stays enabled even when the active process template has no circular motion type. In that case the conversion cannot yield a valid circular move. The command should only be offered when the task's active process template actually supports a circular move.

GetMoves decides whether the command applies. Today it checks three things: exactly two selected move instructions, that they follow each other in one path, and that both target the same work object. It never looks at the process template, so with a template like MoveAbsJ selected the command is enabled even though there is no circular instruction template to build from. Having GetMoves return null disables the button and also stops execution, so both paths are covered. I put the check right after the RsTask is obtained. It asks whether task.ActiveProcessDefinition?.ActiveProcessTemplate?.GetTemplate(MotionType.Circular) is null, and null-conditionals handle a missing definition or template.

The doc comment needs to mention the new condition. The test should switch the template to MoveAbsJ and assert that the button is disabled. It should then switch back to the Move default template and check that the conversion still produces the MoveC.